A drive's encryption ability and encryption status labels can be stale. When the drive's status changes, for example when it stops or starts being a placeholder, the labels are not refreshed. They should always match the drive's current state, so users don't see wrong or missing encryption information.

The view model maps Model.EncryptionAbility and Model.EncryptionStatus to display strings. Each mapping returns an empty string when IsPlaceholder is true. But each pipeline only re-runs when its own encryption property changes. IsPlaceholder probably depends on the drive's Model.Status; I should confirm that. If the status moves while the encryption values stay the same, the bound EncryptionAbility and EncryptionStatus strings keep whatever the old placeholder check produced.

The simplest fix is to make each pipeline also react to Model.Status. I'll combine each encryption observable with WhenAnyValue on Model.Status, then format the encryption value from the First element of the pair. WhenAnyValue emits the current value on subscribe, so CombineLatest fires right away and the initial binding stays as it is. I'm triggering on Status, not adding a separate IsPlaceholder observable, which assumes IsPlaceholder tracks Status. A test should pin down that changing only the status flips both labels between empty and formatted text.